The lucky-shot setup of the Game test scene never dresses any ball golden. The table designer has no ball renderer or golden and normal ball meshes to work with, so ball 1 ("S1") keeps its plain look. A test should be able to check that ball 1 gets the golden ball material during the lucky shot.

This part of the scene builder gives the Game scene its lucky-shot pieces. It sets up the golden-shot popup, hides its body, footer and dimPanel, and builds the Target with rings 4 down to 1. It never touches the TableDesigner, so whatever code swaps ball 1's look has no renderer or meshes to act on. I want a test to assert that "S1" ends up with "goldenBallMaterial", and that needs the wiring first. I'll take the shared TableDesigner and the Game's "balls" array from Build.Shared and pick index 1 as the golden ball. Then I set the designer's ballRenderer to that ball's MeshRenderer.

For goldenBallMesh and normalBallMesh I make plain named Mesh objects. Each copies the bounds of the ball's current MeshFilter mesh, so any size or position logic that reads bounds probably still sees a ball-shaped volume. Reusing the ball's own mesh for both would work too, but two named meshes let a test tell the swap apart. The header comment should also say ball 1 is the one the table dresses golden. The test should check the material name after the lucky shot is set up, next to the position checks for Cue, S1 and Target. This assumes Game and TableDesigner are already registered in Build.Shared before this runs, which I still need to check.